The ad plugin tests fake an app pause or resume by sending a message straight to a single component's game object. A real pause reaches every object in the running scenes, so these tests don't match device behaviour. The tests should drive pause and resume the same way the host does.

Right now the banner test and the immersive mode test call SendMessage("OnApplicationPause", ...) on the component's own gameObject. That only reaches the one object that is already known to care. It can't show whether the engine host actually delivers OnApplicationPause across the scene. The command host now gets an "app pause|resume" command that goes through EngineHost.ApplicationPause. So the tests should call that same entry point. Then one path is exercised by both the scripted runs and the unit tests.

The assertions stay as they are. JavaBanner.Paused has to follow true and then false. In the immersive test, disabling the ImmersiveMode component clears AppManager.ImmersiveMode, and a resume via ApplicationPause(false) has to set it again. I should check that EngineHost.ApplicationPause broadcasts to disabled components too. The immersive test relies on that, because the component is disabled when the resume is sent. Probably the broadcast should behave like SendMessage here.